The barcode renderer fails in several edge cases. A null barcode value throws before the existing null check is reached. A code whose length leaves only one character between the start and stop characters crashes, or yields a nonsense spacing value, when the human-readable text spacing is computed. In SVG output, bar lines are stroked at the configured minimum line width even though they are placed one pixel apart, so wide settings make adjacent strokes overlap and distort the bars. The renderer should handle these cases cleanly and draw bars at their true widths.

In the setup code, pWidth is computed from pCode.Length before the "if (pCode == null)" check runs. A null code therefore throws a NullReferenceException in the width calculation, and the guard meant to handle it never gets to run. I'll treat a null code as length 0 for the width and leave the existing null handling as it is, so that branch is actually reached.

In the SVG bar loop, each bar is drawn as BS[temp] separate vertical lines at x offsets BarStart + b33, one pixel apart. The comment and the stroke both use pMinLineWidth. With strokes spaced 1 px apart, any stroke width above 1 px bleeds into neighbouring lines and into the gaps, so bars come out wider than their module count. I'll fix the stroke at 1px so the line count alone sets the bar width, and correct the comment to match. I'm choosing this over stepping the x offset by pMinLineWidth because BarStart's accumulation and the text spacing calculation later on both assume pixel units.

For the text spacing in the branch without start/stop registration, kosa divides by lCount - 1, where lCount is strCode.Length - 2. With one middle character the divisor is 0, and the float division gives infinity or NaN. With no middle characters it goes negative. Clamping the divisor with Math.Max(lCount - 1, 1) avoids both. Tests should cover a null code, a three-character code, and a check that every SVG bar line has a 1px stroke.